The content stream writer writes fill and stroke colour operators through color methods named `pdf4net_symbol00` and `pdf4net_symbol01`. Those names say nothing about which operator each one produces, so callers cannot tell them apart. The color API should use descriptive names for the stroking and non-stroking operators, and the rest of the writer should read clearly as well.

SetStrokeColor and its fill counterpart each format a single colour operator string and then a newline, encode it as ASCII and write it to the stream. The colour space has to be selected already with SetStrokeColorSpace or SetFillColorSpace. The only thing linking stroke to `pdf4net_symbol00` and fill to `pdf4net_symbol01` is which writer method calls which. The names themselves carry no meaning, which makes it easy to swap them by mistake. I'm renaming them on the color type to GetStrokingColorOperator and GetNonStrokingColorOperator, and I keep the same mapping so the output bytes do not change. The color class and every other caller probably need the same rename, and I still need to check those. I'm also adding aliases for the PDF4NET axis-direction and line cap/join types, probably to avoid name clashes in this file. Page code is moving from PDFContentWriter to PdfContent.ContentStreamWriter, and it now writes the clip as separate rectangle and clip calls. A test should confirm that stroke and fill still emit the same operator text as before, each followed by a newline.